The callback parameter of ABManagerInline.ForEachComponentsInLoadedAssets is misspelled as onComponen. Like other misspellings around the codebase, it makes the code harder to read and search. It should be spelled onComponent, and the method should behave exactly as it does now.

ForEachComponentsInLoadedAssets goes through GetAssets(), falling back to an empty array when that returns null. It skips anything that isn't a GameObject. For each GameObject that carries a T, it fires the callback with the GameObject and the component. The only problem is the parameter name onComponen, which is a typo. I'm fixing it along with other spelling fixes elsewhere in the project, such as parseResponce, sringToIntMap, GetProjecedVertices and StartTimout. I rename the parameter and its one use at the Fire call in the same step, so nothing is left referring to the old name.

The parameter name is part of the public signature, so it matters to any caller that passes the callback as a named argument, as in onComponen: something. Such callers would need updating, so that is worth a quick search. Positional callers are unaffected. No behaviour changes. The existing behaviour is enough to test: a null asset list, non-GameObject assets, and GameObjects without T produce no callbacks.